The print station can only print styled content, not files that users upload, such as scans or photos. File printing is needed, and operators need to be able to set page count, size limits, print resolution, scaling and safe margin per station, without changing code.

The station options class already holds per-station settings like StyleSyncIntervalMinutes, and ResolveStationId falls back to Environment.MachineName plus "-print" when the ID is blank. There is nothing there for file printing, so whatever service handles uploaded scans and photos would have to hard-code its limits. I want those limits on the options object so each station can override them. The settings are a page cap (10), per-page and per-request byte caps (8 MB and 32 MB), DPI (300), a max scale (1.0, so images are never enlarged) and a safe margin in millimetres (5.0).

The service itself should keep its own defaults and a clamping range. Then a zero or negative value falls back to the default, and anything out of range is tightened, so a bad config can't create absurd limits. This logic belongs in the service, which still needs writing, and it probably needs config binding and request-size checks too. Tests should check that values of zero or below fall back to the default, that oversized values are clamped, and that a request over the per-page or total byte limit is rejected.